Two achievement behaviours lack test coverage. Time spent diving should add up across runs, so starting a new game run must not lose it. Gold on every normal stage of the worlds unlocked so far should grant Hardcore Hero, even when some secret stages are not gold. Without a test, a regression in either could slip through unnoticed.

The save tests already use GameReset.NewRun between runs, and GameReset clears a number of static states. I want to be sure the running total of time dived in AchievementsManager lives through that reset. I also want to pin down that the Hardcore Hero check, A004_HardcoreHero, counts only stages whose DefaultStatus is not SECRET, for every world up to MaxWorldsUnlocked. The check probably also depends on a minimum unlocked world, so I set LFT_MAX_UNLOCKED_WORLD to A005_MINIMUM_UNLOCKED_WORLD_INDEX_BEFORE_VALID before anything else.

The test adds 120 seconds of diving, starts a new run, adds 200 more, and expects TimeDived to be 320. Then, for every world below MaxWorldsUnlocked, it unlocks each non-secret stage and saves it complete as GOLD with a score of 1000, leaving the secret ones alone. It then asserts that Hardcore Hero is unlocked. I am leaving the secret stages untouched on purpose, so that the test fails if secret stages ever start to count.